The player-position view fills each of its fifteen slots by calling an opaque static delegate field with the current positions object. Nothing in the view says which position rating ends up in which slot. The error path logs and reports exceptions through the same kind of unnamed holders. This makes the view hard to read, review or debug. It is also impossible to confirm that, for example, the goalkeeper rating reaches the intended slot. I want the view to read each rating and the exception details directly and visibly, with exactly the same on-screen result and the same error handling.

Right now the method that refreshes the position display takes `CurrentPositions` into a local and makes fifteen `ShowPlayerPosition` calls. Each call pairs an `EnumPlayerPositions` slot with the result of some holder's `Invoke(positions)`, using holders such as `CardHolder`, `SingletonHolder111`, `DCPositionReader` and `SharedSlot129`. A few holder names hint at the field they read, but most do not. The catch block likewise passes the exception through `StateSlot123` to get text for `ErrorLogger.Write`, and through `Slot77` with `ErrorCategories.Interface` to report it. The behaviour may be correct, but it cannot be checked by reading this file.

I plan to replace each indirection with the direct read it stands for. The slots get the following values. `West` gets `positions.GK` and `WestNorth` gets `SW`. `Center`, `EastSouth` and `EastNorth` get `DC`, `DL` and `DR`. `CenterEast` gets `DM`. `CenterWest` and `WestSouth` get `WBL` and `WBR`. `EastSouthEast`, `EastEast` and `EastNorthEast` get `MC`, `ML` and `MR`. `Global` gets `AM`, and `West4`, `West3` and `West2` get `AML`, `AMR` and `FC`. The slot names don't obviously match these football positions, and why they are named this way is unclear. I'll keep the pairing exactly as the holders define it rather than "fixing" it here. The filter code elsewhere already reads `player.Positions.FC` where the old code called `SharedSlot129` and `AM` where it called `AMPositionReader`. That supports this mapping, though I should still confirm each of the remaining holders before deleting it. In the catch block, the logger gets `ex.Message` and reporting goes through `ErrorCategories.Interface.Error(ex)`. I need to check that this `Error` call exists and matches what `Slot77` did.

I am choosing direct property access over renaming the holders to descriptive names. The holders add a layer without adding value, and renaming would still leave readers jumping to a definition for every line. The same cleanup is going on across the other views, where `Player` and `Club` accessors are being inlined the same way. Keeping one style across the project matters.

The main edge case is the value type. Each value gets an explicit `(sbyte)` cast, because the holders probably returned `sbyte` and `ShowPlayerPosition` takes that. I need to check the declared type of the `Positions` properties. If they are wider or unsigned, the cast must reproduce what the holder did, not change the value shown. Ordering doesn't matter, because each call writes a different slot, as the existing comment says. The catch block still logs and reports without rethrowing, so slots keep their previous images on failure. Once every call site in the project is converted, the now-unused holder fields can probably go, but that needs a search first.

A test should set distinct values for all fifteen `Positions` fields and assert that each `EnumPlayerPositions` slot shows the value of its mapped property. That pins down the mapping against accidental swaps, for example between `WBL` and `WBR`. A second test should force an exception inside the update. It should check that the message is logged, that the error is reported under the interface category, and that nothing is rethrown.